The Form11 menu gives no way to open the location suggestions screen (Form4). Users who want to compare or build warehouse location layouts cannot reach it from the menu. The menu should open that screen, and the screen should know who is logged in.

Form11 is a small fixed dialog with no control box. Its only button, button10, closes the form. Form4 already exists and has a public `login` field, but nothing in this menu opens it. I'm adding a "Lokasyon Önerileri" button at the top of the menu at (12, 12). Its width of 260 fills most of the 284-wide client area. The click handler creates a Form4, copies Form11's `login` into it and opens it with ShowDialog. A modal dialog keeps the menu blocked until Form4 closes, which matches how this dialog-style menu behaves. Passing `login` matters because Form4 probably uses it when it records suggestions.

The button is created, wired in InitializeComponent and added to Controls beside button10. Form4 itself gets fixes too: the grid binding in its constructor, resetting the degisen and sabit counters, and EndEdit on the binding. A test should click button1 and check that exactly one dialog opened, that it is a Form4 carrying the menu's login ("Admin"), and that the menu is not disposed.